The PaymentTypes enum has picked up many second names for values it already has. Unspecified is Undefined, CashierCheck is CashiersCheck, PrintCheck is Check, Wired is WireTransfer, Manual is ManualCheck, AvidCard is Avid, CreditMemo is CreditMemoApplied, and there are more. The payment form uses these second names throughout. A reader cannot tell which names share a value, and a value can print under an unexpected name. The form should use only the primary member names so the duplicates can be dropped from the enum. Payment behaviour must stay exactly as it is.

The form switches on PaymentTypes in several places. It sets btnPrint.Text to "Post", fills mCheckNumber and chkNumber with text such as "Cashier Check" or "Wire Transfer", and decides in PostPayment whether a payment counts as manual. Today several of these branches use an alias rather than the member the alias points to. mPT and the optional PT parameter of PostPayment default to Unspecified. The Select blocks match CashierCheck, PrintCheck, Wired, Manual, CreditMemo and AvidCard. The test that copies PostedCheckNumber after posting compares against PrintCheck and AvidCard.

Every one of these aliases is declared in the enum as equal to a primary member. So the form only works because the compiler resolves, for example, Wired to WireTransfer's value. The enum comments say these are names that "no member above stands for", which is wrong for exactly these entries. That is the confusion I want to remove. When two names share a value, ToString and the debugger show one of them, and that may not be the one the code uses. Once the aliases are gone, each value has one name and the comment becomes true.

I am replacing each alias in this file with its primary member: Undefined, CashiersCheck, Check, WireTransfer, ManualCheck, Avid and CreditMemoApplied. I considered keeping the aliases and marking them obsolete. That still leaves two names per value, and every Select still reads one way in this form and another way in CheckPrinting. Since the values are identical, a straight rename changes no behaviour and costs nothing at run time, so I see no reason to keep both.

The subtle places are the defaults. mPT's initial value and PostPayment's optional PT both move from Unspecified to Undefined, which is the same value. A caller that omits PT still gets "undefined", and the guard that forces Manual to False for a printed check now compares against Check, which is the same value PrintCheck had. The combined case for Avid and Veltalix keeps setting Print and bPrinted to False. The Check, Veltalix and Avid test still pulls PostedCheckNumber. No Select block gains a second Case for a value it already matches, because in this file each alias only replaces itself.

The enum change has to land together with every use of these names, or the build breaks. The other payment form, frmViewPayment and CheckPrinting also use Wire, CashierCheck, Manual, CheckOnLine, DirectDeposit and similar names, so they need the same rename. One thing still needs a look: whether any code stores these enum names as text, such as a ToString written to a table or an [Enum].Parse on a saved string. If it does, a removed alias like "Wired" would no longer parse. Stored integers are unaffected, and I expect that is probably how the type is saved, but I want to confirm it.

Tests should pin down that nothing observable moves. For each payment type, the check-number text this form produces should stay the same: "Cash", "Cashier Check", "Credit Memo Applied", "Wire Transfer", "Avid" and the padded number for Check. The button caption should still read "Post" for the listed types and AP_PAYMENT_TYPES_BUTTON_TEXT for Avid and Veltalix. Calling PostPayment without PT should still pass Undefined to the Payment constructor, and passing Check should still force Manual to False. The whole solution compiling with the aliases gone is itself the check that no reference was missed.